Several view models take an injected IAppNavigationService only to forward absolute and relative navigation paths, with the view model's own NavigationService passed back in. Examples are the merged before/after photo screen, the gallery screens and the registration error page. The extra dependency makes these classes harder to construct and test. Navigation should go through one shared route that all view models use, and the behaviour should stay the same.

Today HereYourBeforeAfterMergedPhotosViewModel stores an IAppNavigationService. After saving the merged photo, it calls _appNavigationService.NavigateTo(NavigationService, "/HamburguerMenu/TabNavigator?selectedTab=GalleryPage"). That service does nothing of its own here: it receives the base class's NavigationService and a path. The same pattern repeats in ItemTreatmentDetailsViewModel, ViewAllYourEnteryGalleryViewModel, the before/after selection view model and RegistrationErrorPageViewModel. Some of these also pass a Dictionary<string, object> of parameters. I want a single NavToPath helper on the shared base that takes a path and optional NavigationParameters. Each view model then drops the field and the constructor argument. I could keep the service and just wrap it, but that keeps the injection noise I'm trying to remove.

Because constructor signatures change, anything that builds these view models by hand needs a look, tests in particular. Call sites that passed dictionaries move to NavigationParameters, and the keys stay the same, such as "MyMergedPhoto" and "MyBeforePhoto". Any error handling or logging inside the old NavigateTo should probably be carried into NavToPath. A test should confirm that SaveMergedPhotoCommand still merges, logs SaveBAPhoto, and navigates to the gallery tab path.